When a district's slate is zipped, applications that share one project name and files that share one title can collide on the same path inside the zip. When that happens, entries are lost or overwritten. Every application's files should end up in the zip. A second application of the same project should get a distinct folder, such as "Twin (2)", and a second file of the same title should get a distinct name, such as "Plan (2).pdf". Replacing the slate's zip must also leave any other document linked to the slate in place.

The tests build a fixture org with slates, district applications and documents, run the program once, and then check the resulting ContentVersion zip by listing its entries as "path: content". The existing district cases only cover one application per project with distinct file titles, so nothing checks what happens when zip paths collide. Paths are built from county, project name and document title with its extension. Two applications named "Twin", or two files titled "Plan" on one application, would map to the same entry. I still need to look at whether the zipping code suffixes these, overwrites them, or fails.

I'm adding a District 9 slate, "twins", to the fixture. It has two applications, twin-1 and twin-2, both with project "Twin". twin-1 gets two "Plan" pdfs and twin-2 gets a "Map" pdf. A "Minutes" document is linked directly to the slate and is listed first. The expected zip has "Ash County/Twin/Plan.pdf", "Ash County/Twin/Plan (2).pdf" and "Ash County/Twin (2)/Map.pdf". The second colliding name gets a " (2)" suffix before the extension, and the second application's folder gets the same suffix. The order I assert follows what Zip.Entries returns, which looks sorted. Putting the minutes first checks that the zip is built only from application documents and not from every document on the slate.

The second test deals with replacing the zip. If the code deletes every ContentDocumentLink on the slate before attaching the new zip, it would drop the minutes too. So I assert that the link from "twins" to "doc-minutes" still exists afterwards. Only the zip's own link may be swapped out.